In the settings panel, if the critical or medium warning-level box is cleared, or holds text that is not a whole number, confirming the settings throws an exception partway through saving. Anything written after the failure, such as the medium level and the calendar and finance switches, is silently not saved. A bad or empty level entry should not break saving. The stored level should stay as it was, and every other setting on the panel should still be saved normally.

In ToConfiguration, the two level text boxes, poziomKrytycznyTB and poziomSredniTB, are read with int.Parse. Empty or non-numeric text throws FormatException, and a number outside the int range throws OverflowException. Because ToConfiguration writes straight into the shared RepertoriumConfiguration2.Repertorium object, earlier fields are already changed when it throws. The later fields are skipped: the other level, Kalendarz.Enable and Finanse.Enable. The comments in FromConfiguration and on the method itself describe this throwing behaviour.

I'll switch both reads to int.TryParse and assign only when parsing succeeds. An empty, non-numeric or out-of-range entry then leaves config.PoziomKrytyczny or config.PoziomSredni at its stored value. I prefer this to rejecting the input with a message, because the user can still save everything else and nothing changes silently except the broken field. Wrapping the whole method in a try/catch would still leave a half-applied configuration, so that is not an option. I also need to correct both comments. The method summary should mention only cast failures now, since parse failures no longer happen. TryParse applies the current culture's number rules, as int.Parse does, so valid input is read the same way as before.

The settings test should clear poziomKrytycznyTB before confirming. After reading the configuration back, it should check that PoziomKrytyczny still holds the value it had before, alongside the existing euro rate check. That confirms an emptied level no longer aborts the save and keeps the old level. The finance switch being saved after the level fields shows the save got past them.